When the 3D scene is rebuilt while a seabed surface from an earlier build is still waiting to be added, that old surface lands in the new scene. This can leave a stale or doubled seabed. Only the latest scene's seabed should appear.

AddBathymtrySceneGridded queues its work, and the surface is added to model3DGroup later inside Dispatcher.Invoke. The comments say this hop only defers the mesh work, so the seabed shows up after the caller has returned. Meanwhile the rebuild path clears model3DGroup.Children and expects each Show call to add its content again. If a rebuild happens between queuing and running, the deferred callback still adds its surface to the fresh group, mixing scenes. I will add a counter field that goes up right before the Clear. AddBathymtrySceneGridded captures the counter when it starts, and the dispatched callback returns early if the value has changed.

I prefer this to cancellation tokens or holding a handle to the pending work. It needs no cleanup, and the check runs on the UI thread, the same thread as the Clear, so it stays simple. The callback probably does more after the Add, and the early return skips that too, which is what I want for a stale scene. A test should rebuild the scene while a gridded seabed is still pending, then check that the group holds exactly one seabed, the one from the latest build.